In the Settings class, several setters take a parameter called `index` even though it holds a value such as the sound toggle, time played or ad timer. `UpdateBestScore` also uses an unclear local named `best_`. The names should say what they hold so the code is easier to read. Behaviour must not change.

`SetSound`, `SetTimePlay` and `SetTimeAds` each write their argument straight to PlayerPrefs under "sound", "timeplay" and "timeads". The argument is named `index`, which suggests a position in some list when it is really a stored value. Renaming it to `value` fixes that. In C# the parameter name only matters to callers that use named arguments, so I still need to check whether any caller writes `index:` for these methods. If one does, it has to be updated as well, which may be among the other files. In `UpdateBestScore`, the local `best_` holds the stored best from `GetBestScore()`, and `currentBest` says that more clearly.

The logic stays exactly as it is. The method writes `KEY_BEST_SCORE` and returns true only when `best` is strictly greater than the stored value, and the existing comment states that equal scores are neither written nor reported. I am keeping the repeated comparison rather than storing it in a bool, so the change stays a pure rename. A test should check that an equal score returns false and leaves the stored value alone, that a higher score returns true and is saved, and that each setter still round-trips through its getter.